When the Digifred NFS-e return contains two or more messages with the same code, building the result dictionary fails. The user then gets only the raw XML and none of the alerts or errors. Every message should be shown, even when codes repeat.

Right now the loop over itensRetorno.Mensagens calls result.Add with m.Codigo as the key. When the response holds two messages with the same code, Add throws a duplicate key exception. The existing comment says GetNFSERetorno catches this and falls back to a result that holds only the raw XML. So the user loses every readable message exactly when the webservice reports several problems of the same kind, which is probably when they need them most.

The key stays the code, because callers probably look things up by it. I'd rather not invent suffixed keys, and I don't want to let a later message overwrite an earlier one, since either would change or drop information. Instead I check ContainsKey. If the code is already there, I append the new text after Environment.NewLine. The text keeps the same "Correção:" format. A test should feed in two messages with the same code plus one with a different code, and check that there are two keys and that the shared one holds both texts in their original order.